The user-telemetry registration limit is currently worked out inline as the buffer length divided by four, and this happens in more than one place. The limit should be stated once on the telemetry data type, so the registration paths cannot drift apart and the limit is easy to find and change.

Both RegUsrTlm overloads compute maxCnt as (int)(FCUsrTlmData.LEN / 4), relying on the rule, stated in a comment, that each field slot takes 4 bytes of LEN. The HashSet overload counts distinct ids and the uint[] overload counts array length, and both reject input over that bound. Having the arithmetic in two places means any change to slot size or buffer length has to be found and fixed twice. I'd rather expose the count as a named constant, MAX_IDS, on FCUsrTlmData and have both overloads read it. That type lives in another file, so it needs the constant defined there, probably as LEN / 4 so the existing limit holds, and the comment about 64 bytes allowing 16 fields should still match.

Nearby, the bitmask branch copies cfg.cmdR into a local byte and casts it to byte again before adding it to uobjId. The cast is probably redundant, so I'll add cfg.cmdR directly. A test should check that a list of exactly MAX_IDS ids registers and one more is rejected, for both overloads.